The truck body material takes its smoothness from CoolPerSecond. Judging by its name, that constant is meant for cooling, not surface finish. Tuning a cooling rate would quietly change how glossy the paint looks. The body should have its own fixed smoothness that stays independent of unrelated gameplay values.

Right now the material loop in TruckController gives every non-null material among body, trim and grey that has the matching properties a smoothness and a metallic value. The body gets CoolPerSecond for smoothness and 0 for metallic. Trim and screws get 0.75 and 0.9. The comment above the loop repeats the CoolPerSecond wording. The link seems to come only from the two numbers happening to match. The fix is to give the body a literal 0.2 for smoothness and reword the comment to match. This assumes 0.2 is what CoolPerSecond currently equals, which I still need to check. Introducing a new named "body smoothness" constant would be more machinery than one material value needs.

The HasProperty guards and the HdMat.Opaque call stay as they are. The same misuse of named constants appears elsewhere: CoolPerSecond is also used as a cargo-bay inset, and other constants stand in for hatch box sizes and reach. Those are cleaned up alongside this. A check should confirm that the body keeps smoothness 0.2 and metallic 0, and that trim and grey stay at 0.75 and 0.9.